The plugin test classes each repeat the same scaffolding. Every one carries its own copy of the "wait for an event after calling GetData" pattern, and its own "log in to a modified server and check the plugin's supported state" block. A fix to that pattern has to be copied into every class. One shared copy of each helper is wanted, so the tests stay consistent and short.

SurveyTests has a private generic Raised<T> helper that takes add and remove delegates for an event handler. It subscribes, runs the call, waits up to 10000 ms on a ManualResetEventSlim, unsubscribes and returns the args. The layer and manual-registration tests write the same logic inline with concrete event types. The supported-state tests in the survey, layer, manual-registration and service-access classes each open a TestServer with a change, connect, fetch their plugin, and assert both GetPluginSupportedState() and SupportedState. The only difference between them is how they connect and which plugin getter they call.

I am moving both helpers into TestCore as public static methods, because every test already uses TestCore for Connect. The supported-state helper takes a Func<string, IPlugin> from the server URI to the logged-in plugin. That lets the service-access test keep its own user and password, and it keeps the server's disposal inside the helper. TestCore now needs usings for System.Threading, Common.Plugins and Newtonsoft.Json.Linq, and SurveyTests no longer needs System.Threading. Behaviour has to stay the same: the same timeout, both state assertions still made, and the handler removed after the wait.